The enemy ship classes convert world-unit distances to yards by multiplying by the literal 19.12948f, and that same magic number is repeated in many places. This happens across the destroyer's targeting, hunting, depth-charge and line-of-sight logic, and in the Kaidai submarine's equivalent code. Nothing explains what the number means, and if the scale ever changes, every copy has to be found and edited by hand. Missing one would quietly make ships disagree about range thresholds. I want a single named source for the unit-to-yard factor that these classes share, with in-game behaviour left exactly as it is.

Today IJNDestroyer computes yard distances in several places by hand. It does this for the submarine distance in both branches of its position estimate (the map-derived positions and the last-known real position), for the depth-charge proximity check against 1000, and for the return-to-pivot distance compared against 100. It also does it for the gun-aiming distance and the closest-ship line-of-sight check against 200. Each site writes 19.12948f inline next to Vector3.Distance. IJNKaidaiSubmarine repeats the same pattern for its ramming distance, its gun range check against 2600, and its clear-angle check against 200. The factor is correct but anonymous and duplicated, which is the whole problem.

I'll give the factor one name, Constants.UNIT_TO_YARD, and route every one of these call sites through it. I'm choosing a shared constant over a helper such as a distanceInYards(a, b) method, even though the repeated "factor times Vector3.Distance" shape suggests one. The casts differ between call sites: most truncate to int, but the depth-charge check keeps a float. The operands also vary between map-plane vectors built with y = 0 and raw transform positions. A constant swaps one token per site, so each expression's structure and rounding stay exactly as they are. A helper would force decisions about casting that I don't want to make in a pure cleanup. Constants needs to be reachable from both ship classes. The value must be the same 19.12948f float, or thresholds like the under-60 ram check would shift.

I have to be thorough about coverage. In the destroyer that means both branches of the estimated-position block, the hunting update, the pivot-return logic, the gun routine and the closest-ship check. In the Kaidai submarine it means both position branches, the gun routine and the clear-angle check. Other Ship subclasses or UI code probably carry the same literal too. A project-wide search for 19.12948 is worth doing so no stale copy survives. I'm not changing any threshold values or the int truncation. Spacing differs slightly at one site (UNIT_TO_YARD*Vector3.Distance without spaces), but that is cosmetic.

For testing, the useful check is that Constants.UNIT_TO_YARD equals 19.12948f exactly. A small case can also pin that a known unit distance converts to the same integer yard count as before, for example around the 200-yard line-of-sight boundary. Beyond that, a quick play session should confirm that destroyers still start pinging inside 1000 yards and that guns still engage at the same ranges.